When a curve is intersected with a periodic curve such as a full circle, a crossing that falls exactly on the circle's seam can be reported twice: once near the start parameter and once near the end. These are the same point, so it should be counted once. Otherwise later steps get a spurious extra hit.

The duplicate filter in the intersection loop compares each candidate against the hits already collected. It treats a candidate as a duplicate when two things hold. The points on this curve at h[0] and t1 are within tol * 10 of each other. The parameters on the other curve differ by at most 1e-6 * Math.Max(1.0, Math.Abs(sb.increase)). On a periodic curve, a crossing at the seam shows up as one parameter near the start and another about a full period later. Their difference is close to sb.increase, so the parameter test fails and the same point is kept twice.

I'll compute the parameter gap dt once and pull the tolerance out into ptol. A hit will count as a duplicate if dt is within ptol, or if other.isPeriodic() holds and dt is within ptol of Math.Abs(sb.increase). The point-distance check still applies in both cases, so distinct points are not merged. I'm assuming sb.increase is the other curve's parameter span, which I should confirm. A test should intersect a full circle with a line through its seam point and expect that crossing to appear once.